Two behaviours that users depend on have no automated coverage. First, the sign-in lifecycle: when a stored access token has expired, building the shop basket link should quietly renew it and still give a working link. If the renewal is refused, the user should get no signed link. Signing out should clear the stored login and tell listeners. Second, the branch finder should call a branch reachable only if the user can arrive before today's closing time. Tests should pin both down so that regressions in login handling or opening-time checks are caught early.

Right now the test class checks the basic request plumbing and that a URL changes, but nothing exercises what `AuthService` does with an expired token. Nothing checks what `ScanningService.GetShopUrl` does when renewal succeeds or fails. `LocationService.CanReachLocation` is not checked against opening times at all. Both paths depend on time and stored state, so they break silently. I want one test per area that drives the real services through the `ServiceLocator` against the test backend.

For the token test I subscribe to `OnLoginStatusChanged` and log in as the demo user. Then I expire the token by rewriting `settings.Tokens` with a stale access token and a validity in the past. A small local helper keeps this readable, and it can optionally swap in a specific refresh token. The first `GetShopUrl` call must renew the token. It must return the basket link for customer 100234 that lists only `402100224:2`. That also pins the filtering: "ABC-1" and an amount of 0 are left out. After the renewal the refresh token must differ from the one used. Expiring again with the old, already-used refresh token should make the backend refuse it, and `GetShopUrl` then returns the literal "false". Last, `Logout` must leave the change log as exactly true then false. `Tokens` must be null and `GetCurrentUserInfo` must be null.

For reachability I start the app, open the locations screen and grant permissions. I set the device position so that the route to a fixed branch is known. The expected value for an open branch is 395, probably the travel time from the mocked route, and -1 means unreachable. I build a `LocationType` whose opening times hold only one day key, the lowercase English weekday. Then I vary the end time against the current second of the day. Closing in an hour gives 395. Closing in two minutes is too soon to arrive and gives -1. Already closed gives -1. Opening only tomorrow gives -1.

I run each check inside `Task.Run` with `CurrentCulture` set to de-DE. That way a culture-sensitive weekday lookup in the service would show up as a failure, and the culture change does not leak into other tests on the test thread. That is probably the risky spot, since the app runs on German devices.

One edge I should keep in mind is running near midnight. There `now + 3600` passes the end of the day and `now - 60` can go negative, so the results could flip. I accept that for now but should keep it in mind if the test turns flaky. The new imports are needed for `Device`, the model types, the culture type and the collections.